The label layout code and its neighbouring units name the Delphi and VCL runtime under the namespaces `Elrevia.Delphi` and `Elrevia.Vcl`. The runtime the project builds against probably exposes these types under `Borland.Delphi` and `Borland.Vcl`, so these names do not resolve. Every use fails to compile: the using directives, the fully qualified helper calls, and the attribute and parameter types.

I want every reference to point at the real runtime namespaces so the project builds again. Nothing about layout, drawing or class-introspection behaviour should change.

The run buffer class in `LabelLayout` leans on the runtime in several ways. When a fragment is appended, run merging compares font names with `Elrevia.Delphi.Units.System.CompareStrings`, and it merges only when name, style, size and colour all match. `DrawRunsInColor` takes its colour as an `Elrevia.Vcl.TColor`. The object-helper block forwards every call to `Elrevia.Delphi.TObjectHelper`: `Destroy`, `GetClassType`, `GetClassName`, `IsClassNamed`, `GetClassParent`, `GetClassInfo`, `IsSubclassOf`, `FindMethod`, `GetMethodName`, `GetFieldAddress` and `DispatchMessage`. Two return values also carry the `Elrevia.Delphi.TAliasType` attribute. The file additionally imports both `Elrevia` namespaces at the top.

The problem is simply that `Elrevia.*` is probably not the namespace the referenced runtime declares. The types the code expects (`TObjectHelper`, `TColor`, `TSize`, `TStringList`, `TMemIniFile`, `TBitmap`, `ComponentClassType`, `TUnitName`) are most likely under `Borland.Delphi` and `Borland.Vcl`. Every one of these references fails to bind, so the whole assembly fails to compile, not just this file.

One option is a namespace alias at the top of each file, such as `using Elrevia = Borland;`, so that the qualified names keep resolving without being edited. I'm not doing that. It would leave the code naming a namespace that does not exist, would confuse anyone searching for the real types, and would still need adding in every affected file. Renaming each reference to the actual namespace is mechanical, keeps the code honest, and leaves nothing extra to maintain. The using directives change too, so unqualified names like `TSize` in the fragment code keep resolving through the corrected imports.

Behaviour must stay identical. This is only a name-binding change, so the merge condition, the colour override in `DrawRunsInColor`, and the helper forwarding all keep exactly their current logic. The edge I care about is the public surface. The `DrawRunsInColor` parameter type and the `[return: TAliasType(typeof(ComponentClassType))]` attributes now name `Borland` types. Callers already passing a `TColor` from the runtime are unaffected, because it is the same type once it resolves. I also have to watch for lingering `Elrevia` occurrences in attribute arguments and `as` casts, which are easy to miss in a text search that only looks at using lines.

The same rename has to reach every unit that shares the problem. The fragment class in `Labels2` uses `CompareStrings`, `CharToString` and `SysUtils.TrimRight`, and it declares `TSize` fields. `DRAROVEL_TemplatePrint` uses `TStream`, `TStringList`, `TMemIniFile` and the `TUnitName` attribute. `DRAROVEL_PixelStore` uses the metaclass base `ComponentClassType`, along with `_Connection`, `_Recordset` and `TBitmap`. There are probably more files beyond these, so after editing I'll search the whole solution for any remaining `Elrevia.` text. The goal is zero remaining matches.

For verification, the first bar is a clean build with no unresolved-namespace errors. Beyond that, a test should pin down that appending two fragments with matching font name, style, size and colour yields one run. That run should have concatenated text and summed `ExtentX`, while a difference in any one of those properties keeps the runs separate. I'd also check that `GetClassName` and `IsClassNamed` on the run buffer metaclass return consistent results, and that `IsSubclassOf` is true for the class's own parent. That confirms the helper forwarding binds to the real runtime and not to something else with a similar name.